Three grid control bugs need fixing. When an indent or outdent is refused, the grid is left with a lost selection and stays stuck, so further indent/outdent does not work as expected. This happens when the project summary task is involved, when there is no focused cell, and when the focused row has no task. When auto-filter is active, the right button of the wrong column gets disposed. The lookup from a visible position to a row index can return a hidden row. Each should behave correctly.

The indent/outdent routine has several early returns. One is hit when the selected tasks contain mFile.ProjectTask or ProjectTask is null. The others are hit when FocusedCell is null, when the focused row's Tag is null, and when the focused task is the project summary. I expect m_IsInIndentOutdent was set and the selection changed before these checks, since the normal path probably restores both at its end. These returns skip that cleanup. The guard flag stays true and the selection is never restored. So on each bail-out I call RestoreSelection() and clear m_IsInIndentOutdent before returning. Single-statement ifs need braces for that. A try/finally would be tidier, but the later normal path likely does its own restore in a set order, and I don't want to reorder that blind. A test should refuse an indent on the summary task, then check that the selection is unchanged and that a following indent on a normal task works.

In the auto-filter branch, the code sets c.RightButton.FieldType and then disposes FocusedCell.PColumn.RightButton. That is the focused column, which may not be c, and FocusedCell could be null. Disposing c.RightButton matches the line above it.

In the visible-to-row mapping loop, currentVisible is compared to vi before the row's visibility is checked. A hidden row right before the target visible row therefore matches first. Requiring tr.Visible in the match fixes it. A test should use a hidden row before a visible one and check that the returned index is the visible row's.